In the symmetry-point homework form, the encoded "correct answer" stored in each list row is produced with the wrong encryptor. It uses the transform built for the first value instead of the one built for the answer's own key and IV. As a result the stored answer can't be matched or decoded with its intended key. Each row's answer should be encoded with its own key.

When a result row is built, the code sets up `des2` (and in the second branch `des4`) with its own key and IV. It assigns `crypto2 = des2.CreateEncryptor` (or `des4.CreateEncryptor`), converts `ReponseOk.Text` to UTF-8 bytes, and then calls `crypto1.TransformFinalBlock`. So `crypto2` is created but never used, and the answer ends up encrypted under the earlier transform's key. Anything that later decrypts `reponseOkCoder` with the answer's own key gets garbage or a padding failure. The same copy-paste slip appears in the sibling devoir forms, which need the same correction.

The fix is to call `TransformFinalBlock` on `crypto2` in both places. I don't want to drop `des2`/`des4` and reuse `crypto1`, because whatever reads the stored value probably expects the separate key. Reusing the variable name `crypto2` in the `des4` branch is fine because it is reassigned just before use. A test should encrypt a known `ReponseOk.Text` through each branch and check that decrypting the Base64 result with the `des2`/`des4` key and IV gives back the original text.